The text provider that maps enum values to display strings no longer matches the business model. The category group type values and the extended test usage values have been renamed, so the switch statements reference members that no longer exist. The text provider has to follow the new names. Each value must keep showing the same localized label, so the UI text for mandatoriness and test usage stays unchanged.

The text provider switches on Business.ModelCP2.CategoryGroupType using Mandatory, Required and Optional. It also switches on Business.Service.TestUsageExtendedForView using Certification, Guided, Independent and Survey. The enums now use different names. CategoryGroupType has Povinny, PovinneVolitelny and Nepovinny. TestUsageExtendedForView has CertifiedTesting, SchoolTesting and HomeTesting, and Survey is probably unchanged. So the old case labels no longer resolve. I'll rename the case labels one for one and leave the resource lookups as they are. Mandatory becomes Povinny and still returns UI_Test_Mandatory_2Case. Required becomes PovinneVolitelny and still returns UI_Test_Required_2Case. Optional becomes Nepovinny and still returns UI_Test_Optional_2Case. Certification, Guided and Independent become CertifiedTesting, SchoolTesting and HomeTesting, still returning the Certification, Guided and Independent resources.

I won't rename the resource keys. That would spread into the .resx files and every other caller with no change to what users see. The default branch still returns an empty string, so any new enum member falls through quietly. I still need to check whether the enums gained members that should get a label. Other switches on these enums elsewhere in the Win project probably need the same renames, and I'll search for them. A test should check that each renamed value returns its expected resource string.